The global UI built for tests and scenes has no input trap menu, so there is no way to check that the trap opens over everything else and closes again on Back. The global UI should include it, stacked last, above the event-over menu.

Today BuildGlobalUI creates its root from MenuRoot with five menu types: Options, LanguageSelect, Credits, Pause and EventOver. After that the code reaches into root.menus by position, for example menus[1] for the language buttons. A call like GlobalUI.InputTrap probably has nothing to open here, because no menu of type InputTrap exists in the global root. I am adding MenuType.InputTrap as the last argument. Putting it last means the existing indices stay valid, so the menus[1] language setup and any test that reads menus[3] or menus[4] keep working. Being last also matches the idea that the trap sits over the other menus. The doc comment should say it is last, so nobody inserts something after it without thinking.

The menu test needs to go further. After the existing Back checks on menus[3] and menus[4], it should call GlobalUI.InputTrap and assert that menus[5] is active. It should then call GlobalUI.Back(true) and assert that menus[5] is inactive again. Finally, Host.Exceptions should still be empty. I should also check whether MenuRoot needs anything specific for an InputTrap entry.